The unusual-detail chart in the Stare module stays empty even when the find-plate request succeeds. On success it is handed nothing instead of the returned records. It should show the records from the response, and a failed request should still leave the chart as it was.

In OnFindPlateRequestCallBack the response is used only for its success check. On success it dispatches ms.UpdateData(null, templateId) through Dispatcher.BeginInvoke, so the chart gets the current templateId but null instead of a list. The returned data is thrown away, and that is why nothing appears. The fix is to pass result.Data.vUnusualDetailInfo instead of null, keeping the same templateId and the same dispatch onto the UI thread. The failure path stays as it is, so the chart is left unchanged, and the doc comment needs updating to say so.

UpdateData receives null from this callback, so it probably copes with a null list. Whether it copes with a real list, and whether Data or vUnusualDetailInfo can be null on a successful response, still needs a look. A test should check that the received list reaches UpdateData with the current templateId and that a failed response makes no call at all.